The line-drawing code in the chart renderer is hard to follow. Its pixel-highlighting loops use the variables `l` and `j` for the horizontal and vertical pixel positions. The line pen is called `pen2a`, which sits confusingly next to `pen` and `pen2`. A throwaway temporary is also created only to be stored in the points array. Anyone reviewing or changing the bounds checks has to work out which variable is which axis.

Please make this section read clearly without changing what gets drawn. The output image must stay pixel-for-pixel identical.

The method fills a `points` array. It then strokes it with `g.DrawLines` using a pen built from `this.line_color` and `this.line_width`. After that it walks the interior points (index 1 to `points.Length - 2`, skipping the two corner points) and blends each pixel with the line color at `line_alpha` through `bmp.GetPixel` and `bmp.SetPixel`. A second pass repeats the blending for offsets `w` from 0 up to but not including `this.line_width`, shifting the point right, left, down and up. Every access is guarded so that y lies in [0, `this.size.Height`) and x lies in [0, `this.size.Width`).

The problem is readability, not behavior. In all five loops the column is `l` and the row is `j`. The guard tests `j` against the height first and `l` against the width second. That happens to be correct, but it is easy to misread as swapped, and `l` looks like `1` in many fonts. The pen is named `pen2a`, which suggests a relation to `pen2` that probably does not exist. It has to be tracked to the dispose block at the end. The `Point tmp` temporary adds nothing.

I am choosing renames and inlining only. I will rename `l` and `j` to `x` and `y`, rename `pen2a` to `line_pen`, and assign `new Point(tmpx, tmpy)` straight into `points[i + 1]`. I am deliberately not folding the four nearly identical directional loops into one helper or an offset table, although their duplication invites that. The same goes for switching to LockBits for speed. Either would change the iteration structure. It could also change the order in which overlapping pixels are blended. Each `GetPixel` reads back the already-blended color from an earlier pass, so a different order would change the final colors. A pure rename keeps every read and write in exactly the same sequence.

The edge cases are the ones the guards already cover. Points whose shifted coordinates fall outside the bitmap are still skipped under identical conditions, because only names change. The x bound still pairs with `this.size.Width` and the y bound with `this.size.Height`. When `w` is 0, the right, left, down and up passes each blend the point itself again. That stays exactly as it is. I also need the new names not to shadow anything. The loop variables are declared inside their own loop bodies. `tmpx` and `tmpy` keep their names, so `x` and `y` do not collide with them in these blocks. I still need to confirm that no enclosing scope of the method already declares `x`, `y` or `line_pen`, or C# will reject the redeclaration.

The only other spot to touch is the cleanup block. `pen2a.Dispose()` has to become `line_pen.Dispose()`, alongside `brush_fill`, `pen2`, `pen` and `font_small`. Otherwise the build breaks. I will search the method for any other reference to `pen2a` before finishing.

A test should render a chart with fixed values, colors and a `line_width` greater than 1, at a size where some offset points land on or just past the bitmap edges. It should then compare the result byte-for-byte against an image rendered before the rename. That pins down both the unchanged blend order and the unchanged bounds handling.